Exporting a buyer's payment map to DORNEFEN as XML cannot be done today, because a financial document only carries its type, state, amount and supplier id. The export also needs each document's own data: its number, issue date, payment deadline, whether advance payment was asked for, the state the financial entity gave it, and the financial dossier it belongs to. It also needs the supplier company behind it. These values should be stored and read back with the document, so that the export and its tests can build a complete, correct file for each map.

Today a financial document holds its type, state (an enum such as CLAIMED_BY_COMPANY), amount and the supplier company id. `FillInternal` reads these through the base helpers `GetInt32`, `GetDecimal` and `GetNullableInt64`. That is enough to list documents in a payment map and to check signatures. It is not enough to describe an invoice to an outside system. For the DORNEFEN export I need the invoice number, its issue date and payment deadline, the advance-payment request, the state set by the financial entity, and the dossier (contract) id. The export also has to name the supplier, and the buyer contract's currency, which is a separate addition on the contract side.

I am adding these as ordinary properties that go through `Set`, like the existing ones, so change tracking keeps working. Name, IssueDate and PaymentDeadline are nullable, because a document may not have them yet. AdvancePayment is a plain bool. StateByFinancialEntity is a nullable enum, because the financial entity may not have ruled on the document yet. The dossier id is a nullable long.

For reading, the ids and the enum fit `GetNullableInt64`. I read the enum as a nullable long and cast it when it has a value, even though the repository writes it as Int32. For strings and dates I check `IsDBNull` on the ordinal and convert the raw value. That needs `System` for `Convert` and `DateTime`. AdvancePayment is read with `Convert.ToBoolean` and no null check, which means the column has to be non-nullable. `Convert.ToBoolean` on a DBNull throws, so the schema needs a look to confirm the column has a default.

For the supplier I could let the export look up the company by `SupplierCompanyId` itself. Instead I am putting a read-only `SupplierCompany` on the document that loads the `CompanyRef` through its repository the first time it is asked for, and returns null when no supplier id is set. This matches how the guaranting contract already exposes its balance, and it keeps the export code from doing its own repository calls.

Other parts have to follow. The repository must pass the six new columns as parameters on save. The insert and update procedures, the table, and any select that feeds `FillInternal` need the matching columns. Every reader that fills a document must return all of them, because `GetOrdinal` throws when a column is missing. Those SQL pieces still need checking. The buyer contract needs its plafond currency code, and the contracts service needs the export operation itself.

A test should build a map for a buyer that has an active euro contract. The map should list a claimed invoice from one or more suppliers, with a number, an issue date and a deadline filled in. The test then exports the map and checks that the result is a temporary XML document owned by the calling user. Its name should start with "AlneDexGuaranting_" and the map's unique identifier and mark that all suppliers are included, and the file should exist in the archive's temporary area. Round-tripping a document through save and read should also pin down that the null dates, the null state by financial entity and the null dossier id come back as null, and that AdvancePayment keeps its value.